When a Stock row already exists with Number 0, the code in this file treats it as missing and tries to insert a duplicate row instead of updating it. A stored quantity of zero should still count as an existing row. Only a truly absent row should be inserted.

Both places in this file run the same sequence. They select Number from Stock for the branch, bill type, bill number and PN, read it into mNumber, and then use "mNumber == decimal.Zero" to decide between INSERT and UPDATE. Zero is a legitimate stored quantity, so an existing row holding 0 ends up in the INSERT branch. That probably either fails on a key or leaves a duplicate Stock row. The real question is whether the reader returned a row, not what value it held. I'll capture the result of myReader.Read() in a boolean and branch on that. I'd rather not rely on a sentinel such as -1 in mNumber, because it is less clear, and mNumber is still needed for the update arithmetic.

The same zero-means-absent check shows up in other Stock and InventoryCount code, and those places get the identical fix. Comments that described the old rule need rewording there. In this file, the swap path's later recalculation of NumberNS and NumberS from the serial count should be looked at to confirm it does not depend on the old behaviour. A test should seed a Stock row with Number 0, run both paths, and check that there is still a single row with the updated quantity. A second test should confirm that a missing row is still inserted.